When a player finishes a level group and goes back to the group selection screen, nothing marks the achievement; any pending completion reward should appear before the group screen opens. The group screen's per-group completed-level counts must also keep resolving level names (including negative-mode names) through the user-data side, where that naming now lives, so the counts stay correct.

Right now, activating this menu sets SwatchesGame.CurrentState to GROUPS and logs the "Groups" Flurry event with no check for unseen group rewards. I want a gate at the very top of the activation path: ask SwatchesGame whether a group reward is pending, passing GROUPS as the state to come back to, and return early if it takes over the screen. The splash menu gets the same gate with SPLASH. The early return skips both the state change and the Flurry log, so the reward flow has to reactivate this menu afterwards. It must also mark the reward as seen, or the menu will bounce into the reward screen forever. I still need to check that in the reward code.

The other part is moving name resolution. The completed-level counters loop over the primary and secondary group levels, skip any whose best time is at most zero, and count the rest. They look up the best time through GameGlobals.GetFinalLevelName, which is going away from GameGlobals. They will call UserData.GetFinalLevelName instead, as the level list menu and GameGlobals.Level.GetLevelID will. The logic stays the same. A test should check three things: a finished group shows its reward exactly once and then the group screen, the counts match in normal and negative mode, and untouched groups skip the reward entirely.